Signing in with two-factor authentication does not work. The two-factor page runs over an interactive server circuit, and a circuit cannot issue the authentication cookie, so entering a correct code never completes the sign-in. The page needs to render statically for each request, with the code submitted as an ordinary form post. That way it can sign the user in with cookies and redirect them to their return URL. All other pages should keep running interactively as they do today. This matters because any user who has two-factor enabled is currently unable to sign in.

The root component builds the document by hand. It puts a HeadOutlet in the head and the Routes component inside the diagnostic error boundary in the body, and both are given RenderMode.InteractiveServer unconditionally. That means every routed page runs on a circuit. The two-factor step in LoginMfa calls SignInAsync with the Cookies scheme, and that cannot set a cookie over a circuit because the HTTP response has already been sent. The page therefore has to render per request. Marking LoginMfa with [ExcludeFromInteractiveRouting] is the framework's way of saying so, but the attribute only takes effect if the root stops hard-coding the interactive mode.

I'll cascade HttpContext into App and use a small property that returns RenderMode.InteractiveServer when HttpContext.AcceptsInteractiveRouting() is true and null when it is not. That single value goes to both AddComponentRenderMode calls. The HeadOutlet has to follow Routes: if the head stayed interactive on a static page, it would start a circuit for no reason, and head content from a statically rendered page would not line up with an interactive outlet. I could instead split the app into separate roots or layouts, or move the two-factor step into a Razor Page. Both are heavier. Using the attribute keeps the page a component and touches only these two call sites. The sequence numbers stay the same literals, since only the render-mode argument changes and no frames are added. This needs the Routing and Http usings, and the class summary must now say that the cascaded request is the only parameter.

Passing null to AddComponentRenderMode should mean "no render mode", so the component renders statically, but I still need to confirm that it accepts null without complaint. HttpContext is only present during prerendering or static rendering, and App itself is always rendered that way as the root, so the null-forgiving default is acceptable. The LoginMfa page also has to change. It takes the code from [SupplyParameterFromForm] posts, opens the recovery panel through a ?recovery=true query link instead of a click handler, and redirects after signing in instead of forcing a full page load. Its comments should say that the keydown and ValueChanged handlers run only on a circuit.

The test should cover the whole flow in process. It enables MFA for the seeded admin through the app's commands, then posts a password sign-in and checks for a redirect to /account/login-2fa with no auth cookie set. Next it fetches the two-factor form statically. A wrong code should return 200 with the Code field still on the page and no auth cookie. The current TOTP code should produce a redirect to / that sets the MelneVex.Auth cookie.